In the deprecated Evnolio node models, the local that holds the upstream source node is named `variable`, even though it is cast to `EvnolioSelector`. The name misleads anyone reading the CellId restoration logic. Rename it so it says what it holds, with no change in behaviour.

In two places, the deprecated node reads the owner of the first connector on the first input port and casts it with `as EvnolioSelector`. One is inside the output-building method and the other is the restore path guarded by `HasConnectedInput(0) && string.IsNullOrEmpty(CellId)`. If the cast succeeds, the node copies its `CellId`. The local is called `variable`, which suggests a generic value instead of the selector node it is. I'll rename it to `selector` in both spots. That matches the type and the existing comments, which say a source of any other node type leaves CellId empty.

This is a pure rename. The null check, the First() calls and the assignment stay exactly as they are, so the code still reads only the first connector. Whether an empty Connectors list can reach the first site probably deserves a separate look, but I'm not changing that here. The same naming cleanup is happening nearby, with `outputConnectors` and `containingWorkspace`. No new tests are needed. Existing behaviour should still copy CellId from an upstream selector and leave it empty for other sources.